Rewarded-ad bookkeeping is unreliable. The number of rewarded ads left today comes from the stored count without checking the date, so after the day rolls over it can report fewer ads left than the cap actually allows. The ad SDK's completion callback can also arrive off the main thread, where it edits the daily count and saved prefs and queues work onto a list that only the main thread is meant to touch. I want the "left today" number to match what the game permits, with updates made from ad callbacks not racing with the main thread.

Today `RunInMainThread` appends to `mActionsWillRunInMainThread`, and `Update` drains it: it reads the first entry, invokes it, then calls `RemoveAt(0)`, looping while `Count > 0`. The comment claims only the main thread touches this list. That is not true, because ad callbacks call `RunInMainThread` from the SDK's thread, so an `Add` can overlap a read or a `RemoveAt` in `Update`. I'll put a lock on the list around the add, the read of the head, and the removal. I'll invoke the action outside the lock. That keeps the lock short, and an action that queues another action just appends, and the loop picks it up in the same drain since `Count` is checked again each pass. I'll also fix the comment so it stops saying the list is main-thread only.

The awarded-ad callback with `updateShowAdCount` currently edits `mLastShowAwardedAdDate` and `mAwardedAdShowCountToday` directly and calls `CryptoPrefs.SetInt`, `SetLong` and `Save` right there. If that callback is on the SDK thread, those fields race with main-thread readers, and the prefs are written from a worker thread. I could lock these fields too, but the prefs write is the bigger concern, and the class already has a way to get back to the main thread. So I'll wrap the whole date check, count update and save in `RunInMainThread`. That keeps the same rule: the first counted show of a new day sets the count to 1, and later shows add one. The cost is a short gap: until the next `Update` runs, the count still shows the old value. I think that is acceptable, because the reward flow already goes through the main thread.

The remaining-count getter returns `Mathf.Max(0, MaxAwardedAdShowCountADay - mAwardedAdShowCountToday)` with no date check. After midnight the stored count still belongs to yesterday, so the getter under-reports while `CanShowAwardedAdToday` would allow a full set. I'll make the getter return the full cap when the last show date's day differs from today. I'll use the exact condition the update path already uses (the `.Date` comparison or the `Month` comparison), so the two agree on what counts as a new day. I should still confirm that `CanShowAwardedAdToday` uses the same test. The early `return 0` before this point stays as it is.

Edge cases: the loop's `Count` check sits outside the lock, but a stale read only delays or repeats the check, and the head read happens under the lock. A null action is still skipped and still removed.

A test should advance the clock past a day boundary and check that the remaining count equals the cap, and that `CanShowAwardedAdToday` agrees. A second test should fire an awarded-ad completion and check that the count and saved prefs change only after an `Update` has run, with the first show of a new day resetting the count to 1.